The test KeptProfileIsInUseAfterARestart changes the shared selected profile name to "STOCK_OBD2_PROFILE" and never puts it back. That leaks state into other tests and possibly into persisted settings. The test should restore whatever selection was there before, even when its assertions fail.

Right now the test installs the default profiles and sets SharedSettings.Current.SelectedProfileV2Name to "STOCK_OBD2_PROFILE". It then builds a new Profiles to simulate a restart and asserts that the selected profile's name matches and that PIDs[12] is not null. SharedSettings.Current looks like a process-wide singleton and is probably persisted, so the chosen name outlives the test. Any later test that relies on the default or previous selection then depends on run order. I still need to check whether the setter writes to disk.

The fix is to capture the current name before changing it and restore it in a finally block. That way it also gets reset when an assertion throws. A fixture or IDisposable teardown would work too, but only this one test touches the setting, so a local try/finally is the smallest change. InstallDefaults stays outside the try because it doesn't change the selection name. The assertions stay the same. What matters is that after the test the setting equals its prior value, null included.